When a TAXII 2.1 feed is downloaded, each page is handed to the next step as a JSON list of reshaped indicator records, not as the STIX envelope the server sent. The shared indicator parsing path should read TAXII 2.1 pages the way it reads other STIX input, so every page must be passed on exactly as it arrived. Paging also needs to follow a full-URL "next" link, or step forward by limit and offset while keeping the requested spec version. Download errors should name the host that actually failed, not the feed's configured host.

Today the download loop fetches each page, runs it through ParseStixFeedJsonFileAsync to count indicators, and then throws the envelope away. It projects each parsed pair into an anonymous record with Indicator and Attributes, serialises that list, and stores the result as the "page" entry. So the stream that leaves the download is a private format only this class knows. It also wastes the parse work, and anything downstream that expects STIX gets something else. I'll pass the envelope as it is: set memStream.Position back to 0, since the earlier parse read it to the end, and add it as "page". The download still parses once, but only to log counts and to reject pages it cannot read or that hold no indicators. The real conversion then happens in TaxiiFeed.GetIndicatorsAsync through the same ParseStixFeedJsonFileAsync. I'll say that in a short comment so nobody adds a second format back later.

Could I keep the serialised records and teach the parser to read them too? That would leave two formats for one feed type and one more shape to keep in step with Indicator and IndicatorAttribute. Passing the envelope means one parser and one format. Because of that, I need to check that GetIndicatorsAsync on the TAXII side really routes "page" streams through ParseStixFeedJsonFileAsync and no longer looks for the old record list. If it still expects the records, every TAXII 2.1 import breaks.

The parse result's accessor is moving from EntityDto to Data. That is probably a ServiceResponse change made elsewhere, so I'll update the three tuple reads here. The override's return tuple will also lose the odd Item2/Item3 element names, so it matches the base signature as a plain (collection, int, int). The per-object mapping moves from GetStixIndicatorAsync with a cast to the generic IndicatorMapper<Stix21IndicatorSDO>. I still need to confirm that mapper gives back the same Type values, NotSupported included, so the unsupported count stays right.

The failed-status message uses TaxiiFeed.Host, but the request that failed was made against nextPageUri. When paging goes to a server-given next URL, that can be a different host. I'll report nextPageUri?.Host instead. The null-conditional keeps the message from throwing if the URI is somehow missing.

For paging I'll add two helpers. ExtractNextPageUrl accepts the envelope's next only when it parses as an absolute http or https URI. Otherwise it returns null, because TAXII servers often send an opaque token there, not a link. BuildNextPageUrl handles servers that page by limit. It reads the query, returns null when limit is missing, not numeric, or not positive, and treats a missing or unparsable offset as 0. It then drops the old offset and any match[spec_version] entry, whether written raw or percent-encoded. It adds offset plus limit as the new offset and puts the spec version back from a SpecVersion property built on DiscoverdTaxiiVersion. Values are kept as raw strings and joined back unchanged, so existing encoding is kept, not encoded twice. The pagination block that reads "more" and "next" will need to use these, and I still need to look at how it decides between them.

Tests should check four things. The "page" stream is byte-identical to the server body and positioned at 0. A two-page run sends two envelopes that GetIndicatorsAsync turns into the expected indicators. BuildNextPageUrl turns limit=10 with no offset into offset=10, moves offset=10 on to 20, replaces an encoded spec_version, and returns null with no limit or limit=0. ExtractNextPageUrl returns null for a token and for a non-http scheme.